The comment above the IsHashTagFilterActive handling in the view model's property-change logic explains where the code came from instead of what it does. Maintainers want it to simply describe the map GUI and hashtag filter reactions and the older property names.

Right now the comment opens by saying the block was merged from a MainViewModel.13.cs override. That phrasing names a file and an override that a reader of this handler probably has no reason to look up. It also pushes the useful part into the second half of the sentence: that the map GUI follows map mode changes and the hashtag filter follows its on/off switch. The note that TrackSortMode, RouteSortMode and the clipboard track/route mode are older names for the SelectedTrackSorting, SelectedRouteSorting and IsClipboardMonitorEnabled cases handled above is worth keeping, because it explains why those names get no separate branch.

I am only rewording the comment so it describes current behaviour. The IsHashTagFilterActive check and its call to UpdateHashtagFilter stay as they are. Nothing else has to change and there is no new test to write. A normal build confirms the edit is limited to the comment.